This file no longer builds. Several places create small helper objects with object initializers, or pass scaler methods to ForEach, using member names the helper types apparently no longer have. The affected spots are event moves, item moves, object moves, element removal, element connection, renames, lookup-table removal and shifting attached nodes and elements. Until these call sites use the names the types now expose, nothing in the facility code can be compiled or run. The fix must be a pure rename at the call sites. Behaviour, argument order and the values passed must stay the same.

Right now each notification helper is built inline and then handed to ForEachObject or kept as a change record. The pair types ElementIndexPair, MoveElementPair and SwapElementPair are filled through From and To. RemoveElementFlag gets Element and FireOnSelf. AddMemberWithFlag gets Element, Other and Flag. SetNamedElement gets Element and OldName. LookupTableChange gets Entry. When an element moves, its AttachedNodes and AttachedElements are walked with scaler.ShiftNode and scaler.ShiftElement. Since only this file needs touching, the helper types have probably already been moved to a different naming scheme. That scheme uses FromIndex/ToIndex, Flag, Source/Target, Name and Item, plus one overloaded Shift on the scaler. These old call sites are what break the build. I still want to open each declaration to confirm the exact member names before I edit.

I could instead put back the old member names on the helper types. I don't want to, because any other code already written against the new names would then break. It would also undo a deliberate naming change. Editing only the initializers and method-group arguments keeps the fix local and mechanical.

The mapping has to keep every value in the same slot. From goes to FromIndex and To goes to ToIndex, with no swap. The MoveObject comment on post-removal target indices stays true only if that holds. FireOnSelf becomes Flag and still gets fireRemovedOnSelf. In RaiseElementConnected, Element becomes Source and Other becomes Target. Swapping those would quietly reverse the direction of the connection, while the ObjectPairEventArgs next to it would still report element, other. In NotifyRenamed, the old name now goes into a member called plain Name. That name hides the fact that it holds the previous name. I'll leave it alone and let any clarification happen at the type itself.

The scaler change has its own edge case. Passing scaler.Shift as a method group to ForEach relies on overload resolution against the delegate type that each list's ForEach expects. That works if the element types of AttachedNodes and AttachedElements each map clearly to one Shift overload. If one type converts to both parameter types and neither conversion is better, the call is ambiguous and won't compile. If the wrong overload is picked silently, nodes might be shifted as elements. I'll check the overload signatures against the two collection element types.

Tests should pin down that the values arrive where they are meant to. A move should reach listeners with the original from and to. A removal with fireRemovedOnSelf set both ways should pass that value through. A connection should keep the first element as the source. A rename should carry the old name, not the new one. Lookup-table removal should still release the name before listeners see the entry. Shifting an element should move both its attached nodes and its attached elements by the offset.